Three small bugs in the model's static helpers need fixing. Asking for the flag of an unknown country id throws instead of returning no flag. The tariff class check accepts any string that appears anywhere inside the allowed list, so partial codes pass as valid. The user route header templates and user consignment templates attach their collection-changed handlers again each time the lazy getter runs through its locked section, so a single edit can be saved or processed more than once. Each should behave as expected: no flag for an unknown id, exact class matches only, and one handler per collection.

GetCountryFlag calls FirstOrDefault on the countries and reads CountryFlag straight off the result, so an unknown id gives a null reference. The caller can handle a missing image more easily than an exception, so I use a null-conditional read and return null for an unknown id. The summary above the method still says there is no null guard and that an unknown id throws. That comment needs a look and should be updated to match. IsTariffClassAllowable runs Contains on _tariffClassValidatedString, which is a plain string, so it does a substring search and "1" passes whenever "12" is allowed. The stored list is probably separated by '*', so I split on that character and test for an exact element. One edge case: if the string starts or ends with '*', or holds "**", splitting gives empty entries, and then an empty tariff counts as allowed. I need to check how that string is built.

In both lazy getters, the subscription to CollectionChanged sits after the inner null-check block but still inside the lock. Any caller that reaches the locked section subscribes again, and that includes a caller that finds the field already filled. Each extra subscription makes the handler run once more per change. I could guard the subscription with a flag or unsubscribe first. It is simpler to attach the handler to temp inside the block that builds the collection, before Interlocked.Exchange publishes it. Then only the caller that fills the field subscribes, and the collection is complete, handler included, before readers see it. The stale comment above that line needs rewording.

Tests should cover these cases. An unknown country id returns null. A tariff that is a prefix or substring of an allowed class is rejected, and an exact class is accepted. Calling either template getter several times and then changing the collection fires its handler exactly once.